The Rhino exporter has fallen out of step with the shared WelmeTor format library and the shared exporting dialog, so it no longer builds against them. The material JSON helpers, the source-type enum value for Rhino, and the way a new Rhino project is created have all changed there. The exporter also works out the default library folder itself, which can disagree with where the format library keeps it. On top of that, the export progress window is created on a background thread that other code may reach before the window exists. The exporter should build again, use the library's location, and always have the window ready.

Right now the material export builds its Data payload from Format.Json.JsonObject, Format.Json.JsonArray and Format.Json.JsonValue. It does this for every colour channel, for the scalar properties such as Shine and Transparency, and for each enabled texture's filename, wrap modes, alpha blend values and UVW-derived offsets. The Source is tagged with Format.Source.Types.PLUGIN_RHINO. The project object comes from Format.WelmeTor.NewRhino, which takes a ref parameter. The shared library has since moved its JSON types into a Json namespace, renamed the enum member to Rhino, and changed NewRhino to fill an out parameter. So this file fails to compile until it follows suit.

The JSON change is wide but mechanical. I will swap the Format.Json prefix for Json at every construction site. That covers the big initializer, the per-texture block, and the LayerShadedColor array added during material consolidation. I'll leave the float casts and key names exactly as they are, so the output JSON keeps its current shape and anything downstream that reads keys like "U-Offset" or "Alpha0" is unaffected. I could add a using alias and keep the long names, but spelling out Json is clearer and matches the library's new layout. The welmetor local is still declared as null before the call. With out that initial value is redundant but harmless, and the following error != null check stays as is.

For the default library directory, the exporter currently combines AppDataPath with WelmeTorLibraryRelativeLocation. That duplicates knowledge the format library now exposes as Format.WelmeTor.LibraryDirectoryInfo. Taking FullName from it keeps the Rhino side pointed at the same folder as every other consumer. If the library ever moves, I then don't have to track it in two places. Once that branch stops using AppDataPath and WelmeTorLibraryRelativeLocation, they may have no other callers. I need to check before deciding whether to keep them.

The export command refers to UI.Exporting, and the dialog class lives in the ArchiCADUI namespace. A namespace alias named UI keeps the existing call sites readable without renaming them. The project reference to that assembly probably needs checking too.

The threading issue is subtler. ExportForm is assigned inside the lambda passed to the new Thread, so until that thread actually runs, the field is null or still holds a stale form from a previous export. Code after thread.Start in the command probably updates or closes ExportForm, and that can race with its construction. Moving the construction ahead of creating the thread makes the field valid as soon as Start returns. The cost is that the form object is constructed on the calling thread while ShowDialog and Application.Run still happen on the worker. That is fine only if constructing a WinForms form without showing it does not create its handle. I'll check that the Exporting constructor doesn't force handle creation. I'll also check that any cross-thread updates still marshal through Invoke.

For testing, a build against the updated format library is the first gate. Beyond that, I'd export a model with coloured and textured materials, some with UVW transforms. The resulting JSON should carry the same keys and values as before. The source type should read as Rhino, and the library folder should resolve to the format library's location. I'd also run several exports in a row to confirm the progress dialog appears and closes each time without a null reference.